The method that fills in the route and vehicle fields on the central-distribution out-stock bill is hard to read. It runs two lookups, one for the active route matching the distribution center and shop, then one for the vehicle on that route, and the names `sql`/`cols` and `sql2`/`cols2` do not say which result is which. Anyone tracing how `PlateNumber`, `Driver` and the other fields get their values has to work it out again each time. Please make the names say what each query and result holds. The behaviour must stay exactly the same.

Today the method takes the user's current date as a short date string. It first queries t_SCMS_DistributeRouteEntity joined to t_SCMS_DistributeRoute, filtered to routes that are not forbidden, are audited, belong to the distribution org and shop, and are valid on that date. If nothing comes back it returns. Otherwise it takes the first row's fid and queries t_SCMS_VehicleManageEntity joined to t_SCMS_VehicleManage for a vehicle on that route. If that also returns nothing it returns again. If it finds a vehicle, it copies the route id, plate number, driver, driver phone, hamal, hamal phone and vehicle scale from the first row onto the bill.

The logic works. The problem is the names. `sql` and `cols` hold the route query and its rows, and `sql2` and `cols2` hold the vehicle query and its rows, but the numeric suffix tells the reader nothing. The seven field assignments all index into `cols2[0]`, so someone reading only that part cannot tell whether the values come from the route or the vehicle table without scrolling back up to the query text.

I'll rename them to `routeSql`/`routes` and `vehicleSql`/`vehicles`. I'm only renaming. I am not restructuring the method, for example splitting it into two helpers or reworking the date handling, because the task is purely about readability and the behaviour has to stay identical. The SQL text, the format arguments (`cd`, `rec`, `fid`, `currdate`), both early returns and the first-row choice all stay unchanged. The existing comments already say that the first route is taken with no ORDER BY and that the date is passed as a string. Those are separate concerns, and I won't touch them here. `fid` already says what it is, so it keeps its name.

Because these are local variables, nothing outside the method can refer to them. The only risk is missing one reference and leaving the build broken or pointing at the wrong collection. In particular, every `cols2[0][...]` in the assignments has to become `vehicles[0][...]`, and `Convert.ToInt32(cols[0]["fid"])` has to become `routes[0]`, not `vehicles[0]`. The same kind of numbered-name cleanup is going into a couple of other plug-ins alongside this, but those are their own edits, and this method needs nothing from them.

Since behaviour is unchanged, a test should pin down the existing results and show they still hold. With no matching route, the bill's route and vehicle fields stay unset. With a route but no vehicle, they also stay unset. With both, `DistributeRouteId_id` gets the vehicle row's `FDistributerouteid`, and the plate, driver, hamal and scale fields get that row's values. A successful compile plus these three cases is enough to confirm the rename changed nothing.